The plugin tests check more than behaviour. Several of them reach through reflection into the PluginSupportInfo registration or into internal library types of a plugin assembly. That ties the tests to implementation details and breaks them whenever those details change. The tests should pin down only the visible effect on pixels.

The TGMagnitude test TransparentPixelsStayTransparentAndSupportInfoIsRegistered does two jobs. It runs the effect on a 4×4 image that is half opaque and half transparent, then asserts on alpha and on the edge pixel. It then pulls the PluginSupportInfoAttribute off the effect type, instantiates its provider with Activator, and checks DisplayName. That second half is about metadata plumbing, not the effect's output. It is also the only reason `using System;` is needed. The sibling tests for TGAngle and Expand Color follow the same pattern. IxriVia instead calls internal math and FIR helpers by reflection.

I am dropping the attribute check and renaming the test to TransparentPixelsStayTransparent so the name matches what it verifies. The pixel assertions stay as they are. Alpha 0 at dst[3,1] and opaque white at dst[1,1] are the behaviour worth pinning. With Attribute and Activator gone, the System import can go as well. The same cleanup goes into the other test files for consistency.